The ID-card parsers for Mexico, South Africa, Guatemala and other regions write their results under field keys whose names, such as HkI, Tkh, Ykc, rkC and Mky, say nothing about what they hold. Anyone reading or changing a parser has to look each one up to know whether it means last name, birthdate or nationality. That makes mistakes easy to miss in review. The field keys should be referred to by names that say what they mean: last name, first name, birthdate, issuer and so on. The stored keys and the parsed output must not change.

This parser fills a dictionary step by step. The name step adds last, first and middle name from the first extractor that succeeds. The name-and-date step adds the raw full name and a built-up birthdate string. A matched document line adds a number and a country, and the issuer step adds "MX" and a SourceChain entry. Every key except SourceChain comes from a member of zS.W8, and names like HkI, Ykl, rkC, CkG, Mky and xkS are unclear. You can only tell that HkI is the last name or CkG the license number from the value next to it. The other parsers use the same members, so the cost shows up in every region.

I'll point each call at a member of a readable holder, zS.FieldKeys, with names that say what each key is for: LastName, FirstName, MiddleName, FullName, Birthdate, LicenseNumber, Nationality and IssuedBy here. I could rename the W8 members where they are. A separate set of well-named keys is easier to adopt across all parsers, though, and the old members need no further use. Bare string literals at each call would bring back the typo risk that named keys avoid. The South Africa parser calls .ToString() on W8 members while this file passes them straight in, so the W8 members are probably not plain strings. The new keys should be usable as strings directly, and those .ToString() calls can go.

What matters most is that each new member returns exactly the key text the old member produced. Otherwise whatever reads these dictionaries will quietly miss fields. I still need to check every consumer of these keys. A test should parse a known Mexican sample and assert the full dictionary: the same key strings, the same values, and SourceChain and "MX" still present. The South Africa test needs the same check, including the Country key that its final ContainsKey check depends on.